Many small methods in the SSH and FTP code, such as the HostKeyConverter methods, are marked to block inlining even though they do nothing that needs it. This adds clutter, leaves unused imports and keeps the JIT from optimizing trivial calls. Remove these needless markings so that behavior stays the same.

Right now IsSupportedKeyType, ConvertFromBytes and ParseHostKeyString in HostKeyConverter each carry a NoInlining MethodImpl attribute, and the file imports System.Runtime.CompilerServices only for that. Nothing in these methods depends on having its own stack frame. They decode ASCII from a blob, check it and parse a host key string, so the attribute only stops the JIT from inlining cheap calls. The same pattern runs through the HMAC wrappers, exception types, transport and async classes, and a few stray SpecialName attributes sit on ordinary methods. I'm removing the attribute and the using directive that becomes unused, not putting AggressiveInlining in its place. The goal is to let the runtime decide.

The bodies of the methods stay as they are, so the only things that could differ are stack traces or reflection that checks MethodImplAttributes or the SpecialName flag. It is probably worth searching for anything that inspects those. Because some files refer to the attribute by its fully qualified name, I also have to check that every remaining CompilerServices import is still used somewhere. The existing host key parsing tests should pass without any change.